The formula editor's code keeps storing results it never uses: the key handler, the drop handler and several insert and delete paths put the results of InsertText, richTextBoxEx1.Focus() and DeleteText_FixParameter into locals named local1 to local4, num, num1 and num2, sometimes via a pointless "? 1 : 0". The names say nothing and make readers hunt for a use that does not exist, and tooling flags them. I want these to be plain calls, with behaviour exactly as now: same text inserted, same caret placement, same focus and the same order of calls.

Today the editor calls its helpers for their side effects but stores every return value. In the key-press handler, each of the four character branches (operator, digit or '.', '(' and ')') assigns InsertText's result to its own bool local. DropText does the same. After each place that sets SelectionStart, the code writes richTextBoxEx1.Focus() into an int through "? 1 : 0". The delete path does this for both Focus and DeleteText_FixParameter. None of these locals is read again in the hunks I'm changing. They do no work, and they suggest a result is checked when it isn't.

The fix is to turn each assignment into a bare call expression. I considered two other forms. I could use discards (`_ = ...`), but that still draws attention to a value nobody cares about. I could make InsertText return void. That would be a larger change: InsertText returns true on its branches and presumably false elsewhere, and its callers or other code may depend on that result. That needs a look before touching the signature. Focus and DeleteText_FixParameter keep their signatures for the same reason. Only the call sites change, which keeps this edit free of risk.

Order of evaluation is the edge case I have to watch. The comment in the delete path says DeleteText_FixParameter runs after the redraw because it reads the caret position just set. So it must stay after ShowFormula(true), the SelectionStart assignment and Focus, and I keep that sequence exactly. Likewise, every Focus call stays right after SelectionStart is set, and every return true stays where it is. The ternaries converted a bool to 0 or 1 and dropped it, so removing them has no side effect. The last-resort branch in InsertText, the one commented as moving only the caret, is untouched. The empty-parentheses case, which only repositions the caret and focuses, keeps doing exactly that.

The same pattern shows up elsewhere in the project: the Repaint() result kept as dummy, and several SetActiveCell/SetActive results stored as fff in the cost-modeler grid. Those get the same treatment so the codebase is consistent. In that grid file the buttonAddRow_Click handler still stores Focus() in fff2, and that is left alone, so the sweep is not complete there. Outside these spots, other leftover locals may still exist and need a separate pass. This change is limited to the formula editor hunks plus the related call sites.

The change should not be observable, so tests should confirm behaviour stays the same rather than test something new. Typing an operator, a digit, '.', '(' and ')' into the editor should still produce the same formula text and caret position as before. Dropping text should insert it at the drop location. After a deletion, the caret should end up where DeleteText_FixParameter leaves it, which confirms the ordering survived. Where a test harness allows it, each of these paths should still leave the rich text box focused. A build with analyzers on should show no new diagnostics.

I'll keep the surrounding explanatory comments as they are, since they describe the logic and not the removed locals, and they stay accurate once the calls are bare.